Each managing test class repeats the same plumbing: its own spi field and its own loop that waits for an order report with a given status. QueryJobsTests does this inline in Fill. The order-wait logic should live in one shared place so the suites cannot drift apart.

Fill in QueryJobsTests places a limit order and then spins with SpinWait.SpinUntil over spi.Orders until a report with the client order ID and FILLED status appears within Wait. This is the same wait that OrderJobsTests and ManagingConnectionTests each keep as a private WaitOrder. The base TradingServerSession is gaining a protected spi of type ManagingConnectionTests.Spi and a protected WaitOrder. Fill can then call WaitOrder(clientOrderId, TRXOrderStatus.FILLED) and drop its result. The check stays the same: it still asserts that the fill arrives within Wait.

The catch is that QueryJobsTests keeps its own spi field, typed as QuerySpi, because the query tests read extra queues from it. Now that the base has a member with the same name, the compiler warns about hiding. I could rename the field or cast the base spi at every use. Renaming ripples through the file, and casting is noisy. Marking the field new keeps the typed access, and both fields should refer to the same object passed through the constructor, though that is worth confirming. Since the base constructor now requires a ManagingConnectionTests.Spi, QuerySpi has to derive from it, which I should check. The System.IO import is probably unused now, so it goes.